When the recharge dialog opens after the player has used up free money or free energy videos, or has already removed ads, not every matching entry disappears; with more than one such entry, some stay on screen. The entries that are hidden are never returned to the item pool. On close, the free and no-ads entries get returned a second time on top of the general list. I want every exhausted entry gone and each recharge item returned to the pool exactly once per dialog session, so reopening the dialog never shows leftover or shared items.

Today the exhaustion checks walk `_listFreeMoneyRechargeItems`, `_listFreeEnergyRechargeItems` and `_listNoAdsRechargeItems` forward by index while calling `Remove` on the same list. Each removal shifts the next element into the current slot, and the loop then steps past it. So with two or more entries, some are skipped and stay visible. The entries that are handled only get `ComGo.SetActive(false)` and are removed from both their sublist and `_listRechargeItems`. Nothing holds them after that, so the close path never recycles them and their objects never reach the pool. The close path has a different fault. It recycles everything in `_listRechargeItems` and then loops over each sublist and recycles those items again, even though every sublist entry is also in `_listRechargeItems`. Only the `Contains` check in `BaseComponet.Recycle` keeps the same object from being pushed twice.

I am dropping that `Contains` guard from `Recycle`. It hides double returns instead of preventing them, so each caller has to return an item once. In the dialog, each exhaustion loop will run backward from `Count - 1` down to 0, so removing the current element cannot skip the next one. Each exhausted item will be recycled at the moment it leaves both lists, and that also handles hiding it. On close, only `_listRechargeItems` is recycled. The three sublists are just cleared, with a short comment saying their items were already returned. Other dialogs may also have relied on the guard, so I still need to check every caller of `Recycle` for double returns.

A test should set `MoneyVideoNum` and `EngryVideoNum` to 0 and `PauseLogo` to 1, with several entries in each category, and confirm that none of them stay visible. After closing, the pool should hold each object exactly once. Reopening the dialog should then hand out distinct objects.